The MPP negotiation-phase test cases name the same shared enum concepts in several different ways. The identification and configuration phase appears as `Identification` in some cases and `Phase_Configuration` in others. The millisecond unit is written `milli` or `Milli`, and acknowledgements appear as `MPP_Ack` or `AckPkt`. The project now standardises these on one set of member names for phases, message types, decoded fields and time units. Every test case should use those names so that the suite builds again, and so that each phase and message search and each logged timestamp behaves exactly as it does today.

This test case first anchors on the power transfer phase that ends with an End Power Transfer message. From that phase's index it looks for a later identification phase and reads the Identification and Extended Identification packets there. From the identification phase's index it looks for a negotiation phase, and it then checks the PRU_Data response. After that it looks for a 128kHz identification phase, finds the response to a Configuration message, and expects it to be an MPP ACK. Timestamps go into the result descriptions through `StaticHelpers.FormatTime`, with a milli or micro unit.

The problem is in the names, not the logic. The same concept has different spellings across the negotiation-phase cases. This file uses `Phase_Type.Identification` where a sibling uses `Phase_Configuration`, and `Units.milli` where another uses `Units.Milli`. The shared enums are being made consistent, so every reference has to follow. In this file that covers the power transfer, identification and negotiation phase types, End_Power_Transfer, Extended_Identification, MPP_ACK, `MsgDecodedEnum.NONE`, and the MILLI and MICRO units.

I could keep the old spellings as aliases or obsolete members next to the new ones. Each call site would then keep compiling unchanged, but that is exactly the inconsistency the rename removes. It would also leave two names for one value indefinitely. A straight rename of every call site is mechanical, and the compiler finds any reference I miss. That makes it the cleaner route, even though it touches many test files at once.

This change must not alter behaviour. Every search keeps its start index: 0 for the power-transfer anchor, then `iQIXPhase.index`, `iQXPhase.index` and `iQXPhaseNeg.index`. Every trailing argument stays as it is, including the 254 and the -1 placeholders passed to `Verify_MPP_ExtendedIdentificationPacket`. The MPP-ACK log line keeps its microsecond unit, and the other log lines keep milliseconds.

The collapse onto `Identification_And_Configuration_Phase` needs a look. If the old `Identification` and `Phase_Configuration` were separate values, then the sibling that used `Phase_Configuration` could now match a different phase than before. I also need to confirm that the renamed members keep their numeric values, in case anything stores or compares them as integers.

The interpolated message "Tester sent {msgType}" prints the enum name. Here it only prints after the type has been checked against PRU_Data, which keeps its name. Other cases that print a renamed member would change their report text, and that could matter to anyone who parses those reports. I also leave the existing flow alone, including the spot where the "failed to enter Negotiation Phase" outcome is recorded under result2 after it was already added once. That is outside the scope of a rename.

The other negotiation-phase cases, the top-level runner and its `startTestCase_MPP` phase argument, and the validation helper's subtest enum all need the same treatment. I will search the whole solution for each old identifier rather than trusting compile errors alone, because string lookups or reflection over enum names would not fail to build.

For verification, the first check is a clean build of the whole project. Beyond that, I want to run these negotiation-phase cases against saved capture data from before the rename. A test should confirm that the same phases are found at the same indices and that each subtest gives the same verdict. It should also confirm the description text is unchanged apart from any enum names that are printed. The identification/configuration phase lookup deserves its own check, because the merged name is the one place where matching could change.